Several small bugs need fixing together. The loading flag is never cleared after a file load, so the app still thinks it is loading. The "selected component" getter returns the second selection instead of the first. Formatted filenames show the wrong, slash-prefixed fragment instead of just the file name.

After the load's try/catch, isLoading is never reset. Anything that checks it probably keeps treating the document as mid-load. I'll clear it right after the catch and before myComponents.draw(), so it resets whether loading succeeded or threw. The selected-component getter indexes getSelectedComponents() at [1]. With a single selection that index is out of range and lands in the catch. With two or more it returns the second item. Index [0] is the intended first selection.

getFormattedFilename uses IndexOf('\\'). For a full path that finds the first backslash, so the bracketed part is almost the whole path, leading backslash included. LastIndexOf finds the final separator. Substring(last + 1) then drops the backslash itself. The existing last <= 0 branch still covers names with no backslash, or one only at position 0.

Tests should pin down three things. A multi-directory path yields "[name]" followed by the full path. Selecting exactly one component returns it. isLoading is false after both a clean and a failing load.